The debug command that prints the connected groups of a clay's selected edges, with each group's sorted edges and whether it is closed, no longer builds against the current connectivity API in the kernel. It should build again and report the same groups and closed/open flags as before.

The command takes the first SubdivisionMeshObject and its selected indexes, then splits them into groups with Connectivity.GetConnectedSelectedGroups using ConnectionType.CornerConnectivity. For each group it passes isClose by ref to Connectivity.GetSortEdgeGroups and prints the sorted indices, then the closed flag. The kernel's ConnectionType members have probably been renamed. Other call sites that meant vertex or corner sharing now pass Face, and the ones that meant shared edges now pass Edge. So CornerConnectivity maps to Face here. GetSortEdgeGroups now seems to take the closed flag as an out parameter, so the call has to say out and not ref.

I keep the isClose = false initializer. It does no harm, but the callee now has to assign the value. Picking Edge here would change the grouping, because edges that meet only at a corner would probably split apart, and the printed group numbers would no longer match. A check should run a closed loop and an open chain and confirm the group count, the order, and that the closed flag reads true for the loop and false for the chain.